Images on the analysis form's picture boxes are replaced over and over: toggling the focal-layer checkbox, picking an MTF ball, entering an MTF bound, switching central-ray and other view options. Each time, the old bitmap is probably just dropped without being released. Over a long session this piles up GDI handles and memory. Every replaced picture should be released as soon as a new one takes its place. The tests should enforce this so it cannot quietly come back. They should also pin the MTF 50% frequency against a known analytic answer.

The form tests already toggle each view control and check that the picture changes. The focal-layer case compares bytes before and after. The MTF loop checks that a red ellipse appears at the selected ball. The per-control loop asserts that the new image is a different object with different pixels. None of them checks what happens to the image that was replaced. So a handler that assigns a fresh `ToBitmap()` to `Image` and leaks the previous one passes every test today. The fix for the handlers is to dispose the old `Image` before assigning a new one, and to dispose the intermediate `Mat` afterward. The tests need to say that outright.

I check disposal through the shared `Disposed` helper. A disposed `System.Drawing.Image` throws `ArgumentException` when its size is read, so asking for `Width` is enough. Two things follow for the tests. I have to grab the `Image` reference before flipping the control. And anything I still want to read from the old image must be read first. In the per-control loop, the current assertion calls `Bytes(before)` after the toggle. Once the handler disposes `before`, that call would throw. So I take the byte snapshot up front and compare against the snapshot instead.

There are two paths I want to cover. In the MTF ball loop, each radio change redraws `pictureBox_mtf1`, so the previous image must be gone. In the bound-entry path, selecting ball 6 replaces one image, and pressing Return in `textBox_mtf_value` replaces that one again. I keep both references and assert that both are disposed. That covers the key-down handler as well as the radio handler. In the focal-layer case, I only need to check the image that was selected before the checkbox went on.

While in the MTF section, I also want a numeric check on `calculateMTF`, reached through the `mtfm` object. The test builds a Gaussian LSF of 61 samples, `exp(-(i-30)²/18)`, which is sigma 3 px. Its squared transfer function falls to 0.5 at sqrt(ln 2)/(2πσ). With sigma taken as 0.45 mm, the first returned value should land near that frequency. The spectrum is sampled in discrete bins, so exact equality is wrong. I allow ±0.0066, which I mean as half a bin. The exact bin width depends on how `calculateMTF` pads and scales, so that tolerance still needs a look against the method.

Beyond this file, the production handlers need the matching dispose-before-assign changes. That includes `resetPictureBox`, the central-ray redraws, the focal-layer draws, the MTF crop path and the file-load path. The other test files should gain the same kind of assertion where ending the blueprint dialog or picking a ball in it replaces a picture. Those tests can only pass once the assignments they reach release the previous bitmap.